Redundant casts are scattered through the Z-Wave HAL code. In this file, the CRC polynomial constant and the bit-mask loop counter in the CRC routine carry casts that the compiler never needs. They add noise to already dense bit-twiddling code. I'd like them gone without any change in behaviour.

Today POLY is declared as a const short, yet its initializer still casts 0x1021 to short. In the CRC loop, the byte counter i starts from 0x80 cast to byte. Both literals are constant expressions that fit their target type: 0x1021 is well below the short maximum and 0x80 is within byte range. C#'s implicit constant conversion therefore already applies, and the casts are dead weight. The seed 0x1D0F is already written without a cast, so dropping these two makes the routine consistent. Changing the declared types is the alternative, but it would ripple into the XOR and shift arithmetic, so I'm only removing the casts.

The edge case to respect is a literal that does not fit, such as a short constant at 0x8000 or above. That would still need an explicit unchecked cast, but neither value here comes close. The compound i >>= 1 on a byte already narrows implicitly and needs no change. The same cleanup runs through other files: casts on buffer[index], SourceNodeId, properties and freshly constructed command objects. I still need to confirm the source types there are already the target types, and the build will catch any mismatch. A test should pin the CRC output for a known input so the result is identical before and after.